The hard-coded list of rule, variable and function names in the test program still contains the generic entry "result" where "*string-type*" is expected. The list should match the names the rest of the project now defines, so the test checks real entries.

The test program in Zenletia.Tests.Program keeps a long array of name strings. These include rule names like "$method-decl", dynamic variables in earmuffs like "*rename-var-env*", and helpers like "get-type". One entry, between "QueryRule0" and "find-default-values", is the bare word "result". It reads like an ordinary local or return name rather than a defined entry. Because other files change alongside this one, the set of names those files define has probably shifted toward "*string-type*", so "result" no longer belongs. I should still check how the array is consumed before assuming that.

I am replacing that single entry in place rather than appending one, so the count and order of the rest stay the same. That matters if anything depends on positions. I need to check that "*string-type*" is spelled exactly as the other files define it, earmuffs included. I also need to check that no other entry still expects "result". A test should confirm that every listed name resolves and that "*string-type*" in particular is found.